The lazily cached list of existing data transfers for an external reference should build and behave the same when the domain model runs under Mono, for the new headless model and build tests, as it does in the Windows studio.

The getter for existing data transfers calls FindDefinitionsForOriginator once, caches the result as a list, and passes OperatingContext as a named argument, skipping the parameter between it and ExternalReference. Under the Mono toolchain the new tests rely on, this named-argument call with a skipped optional parameter probably does not compile or resolve reliably. A similar named argument shows up elsewhere, for example FindReplacementElementPack called with context: this, though that call skips no parameter and now passes this positionally. So I want only plain positional arguments here.

I pass null explicitly for the skipped middle parameter and OperatingContext third. Before doing that I need to confirm the second parameter's default really is null, and that no other overload now binds instead. Otherwise behaviour would quietly change. The caching and its comment stay as they are. A test should check that the list matches a direct lookup with the default filter and the given operating context, and that later reads return the same cached instance.